The test suite checks several numbered jobs, but two areas have no coverage: looking up a product's specification from its hardware model, and building one unified set of electrical settings for Ross1 and Ross2 devices. Because of that gap, a change to hardware profiles, export limits, state-of-charge scaling or battery details could break these results without any test failing. I want tests that pin down the lookup results and the unified settings for both device generations, including what happens with unknown or missing inputs.

The test class already covers the neighbouring jobs, and the last of them, the meter check flag encoder, sits just before the compare, merge and default settings job. Jobs 11 and 12 have no tests. Both already exist in the code as `SpecificationFactory` and `UnifiedElectricalSettingsHelper`, so this is purely a test addition. The file needs `Quanotia.Contracts.Configuration` and `Quanotia.Contracts.Product` imported to reach `ModelInfo`, `HardwareConfigurations` and the factory types. I need to confirm those namespaces are the right homes for them.

For product specifications I build a `ModelInfo` for a GW10K_ET with ARM version 14 and check the results that matter downstream: the hardware family is Inverter_Goodwe_ET, the maximum export power is 10000 W, the ARM version passes through, and connected PV is supported. The edge cases matter as much. A null `InverterIdentityCard` should give a specification whose model is Unknown, not throw. `TryGet` with a name that is not a model should return false and a null output. Those two paths are where a lookup table quietly goes wrong.

The installation specification comes from `ForTestsOnly`. It should keep the hardware limits and add installation flags. Using an SH5000 at ARM 12, I check 5000 W export and the Inverter_Goodwe_ES family, which shows the hardware profile is inherited. I also check that AC-coupled mode is off and solar is present by default. Pinning those defaults prevents a later change from flipping them silently.

Ross1 settings come from the cloud `ElectricalConfiguration` entity, so I pass null for status and reader. MinimumSoC is given as 20 and should become 0.2m on the 0-to-1 scale. The percentage-to-fraction conversion is the easiest thing to get wrong, so it needs a precise decimal assertion. With export limiting on and a site limit of 3000, the functional site export limit should be 3000 W. A Pylon US2000B battery type should mean batteries are present. The capacity assertion expects 4800 Wh while the entity carries 100. I need to check how the helper derives that figure, probably from the battery type rather than the raw number, before I fix it in the test. Passing null for all three inputs must throw `ArgumentNullException` rather than return empty settings.

Ross2 settings come from the system status plus a settings reader. I reuse the existing `StatusJson` and the `Device` helper. I build an EH1P5K device at version 4.1 whose desired state has a v2 batteryManager with protocol PylonUS, MinSOC 0.15 and MinSOCOffgrid 0.1. These values are already fractions, so they should pass through unchanged as 0.15m and 0.1m. That contrast with the Ross1 scaling is exactly what the two tests together pin down. Batteries should be detected, and the manufacturer should come out as "Pylon" from the PylonUS protocol. A status without a reader must also throw `ArgumentNullException`, so a half-supplied Ross2 input cannot fall through to the Ross1 path.

I am keeping each job's assertions in focused facts and not one large parameterised test. The failure modes differ by source, cloud entity versus device reader, and by lookup path. A failing test name should then point straight at the broken conversion. No production code should need to change. If an assertion fails, that tells me the current behaviour differs from what I expect, and I look into it rather than adjust the expectation.